The viewer form does not react to most of its own events. When a PowerPoint slide show ends, the next playlist item does not start. PowerPoint errors do not stop PowerPoint. The stop timer and the data-point error timer fire, but nothing happens. The window does not set its size again on paint or resize, and the work meant to run when it is first shown never runs. The handler code is all there, it just never runs. It should run again, so playlists move on, stop when asked and keep the viewer sized to the screen.

The frmViewer partial that holds the slide-show, timer and form-lifecycle code has handler methods with the usual names: PowerPointSpecific_SlideShowEnded, PowerPointSpecific_ErrorsOnPowerPoint, frmViewer_Paint, frmViewer_Resize, frmViewer_Shown, _tmrDataPointErrors_Elapsed and _tmrStop_Elapsed. None of them has a Handles clause. In VB a method name alone wires up nothing. So when the form paints, resizes or is shown, SetFormSize and the shown logic never run. When _tmrStop elapses, Stop(False) is never called. When a slide show ends, no NextItemThread is started. That accounts for every symptom.

This partial also declares "Private Property _tmrStop As System.Timers.Timer". The other partial already declares "Private WithEvents _tmrStop As System.Timers.Timer". Two members with the same name in one partial class cannot both stand, and a Handles clause has to point at the WithEvents field, not an auto-property. I am removing the property so that the WithEvents field is the only _tmrStop. Whatever code assigns and starts the timer then uses that field.

I could wire the events with AddHandler in the constructor or in Load. But the fields are already declared WithEvents (_tmrDataPointErrors, _tmrStop), and the sibling partials are getting Handles clauses on FormClosed, FormClosing, Load, the media-player events, the image-switch timer and the menu item. Using Handles here keeps the form consistent and avoids double wiring. If an AddHandler call for any of these events still exists somewhere, it needs to go, or the handler will run twice. I will search for that. The form events use Handles MyBase.Paint, Resize and Shown. The timer handlers use the WithEvents fields. The PowerPoint handlers use PowerPointSpecific.SlideShowEnded, SlideShowNextSlide and ErrorsOnPowerPoint. For those to compile, PowerPointSpecific has to be a WithEvents member whose events have matching signatures: no arguments, an Integer position, and no arguments. I still need to check where it is declared.

Running these handlers again brings some behaviour back that needs care. Paint calls SetFormSize on every paint. If SetFormSize changes Width or Height, that can raise Resize and another paint, so I want it to do nothing when the size is already right. Resize reads myLogging only after a null check, which matters because Resize can fire during construction. The Timers.Timer handlers run on pool threads. _tmrDataPointErrors_Elapsed already uses a static ActivityFlag to skip overlapping elapses. _tmrStop_Elapsed calls Stop(False) from a pool thread, so Stop probably needs to marshal itself onto the UI thread, and the StopDel delegate suggests that path exists. SlideShowEnded should still start nothing while _StoppingPlaylist is true.

A test should check four things. Ending a slide show while not stopping starts exactly one next item, and ending one while a playlist is stopping starts none. When the stop timer elapses, the viewer stops once. The form runs its shown logic once and sets bshown. Resizing keeps the viewer at the screen size without a paint/resize loop.